In the three mail-fetching routines, the temporary file that holds the raw IMAP message stream sits in a variable named `data_path2`. That name is easy to confuse with the neighbouring `data_path`, which points at the mail data file. Anyone reading or fixing the cleanup code has to trace both variables to know which file is being written, read as Shift_JIS, or deleted. I want the stream file's variable to have a name that says what it holds, consistently in all three places. Runtime behaviour must stay exactly the same.

Three blocks in this file follow the same pattern. Each keeps `data_path` for the mail data file. In the first block it starts from `Application.LocalUserAppDataPath`; in the other two it is set from `path`. Each also keeps `data_path2`, which starts as `Application.LocalUserAppDataPath` and later gets `"\\Imap_stream.dat"` appended. The bytes from `data.DataStream` are written there with `File.WriteAllBytes`. The file is then reopened with a `StreamReader` in Shift_JIS, and its text goes into `line2` for the culture-aware comparison through `CompareInfo`. Afterwards, inside `if(File.Exists(data_path))`, both files are deleted.

The trouble is only readability. `data_path2` suggests a second copy or variant of `data_path`, but it is a separate scratch file for the IMAP stream. That makes the cleanup block misleading: the line that deletes `data_path2` looks like it removes a duplicate of the data file. I am renaming it to `stream_path`, which matches the `Imap_stream.dat` file name and the `DataStream` it is filled from.

I considered folding the three copies into one shared helper, since they are nearly identical. I decided against it for now. The blocks differ slightly: the first sizes the buffer from `data.DataStream.Length`, the other two from `data.Length`, and the first sets `data_path` differently. Merging them would change structure and carry real risk, which goes past what is asked. I also considered building the path with `Path.Combine` at declaration time. That too alters more than the name, so I am leaving the concatenation as it is. The rename touches every use in all three blocks: the declaration, the append, the write, the `StreamReader` construction, and the delete.

Before renaming, I need to confirm that `stream_path` does not already exist in any of the enclosing scopes, or in nested scopes in the same methods. C# rejects a local that conflicts with another local in an enclosing or nested scope, so a collision would fail at compile time rather than silently. I also have to catch every occurrence in each block. A leftover `data_path2` would no longer compile, because the declaration is gone, so the compiler will flag anything I miss. Comments next to `line2` still say the text comes from `data_path`, even though it is read from the stream file. That comment is inaccurate both before and after the rename, and it probably deserves a separate look.

The conditional cleanup is worth noting without changing it here. The stream file is deleted only when `data_path` exists, so `Imap_stream.dat` could be left behind in some paths. That is a separate question from naming, and I am not touching it in this step. Apart from the identifier, every expression, including the file name, the encoding, and the order of the calls, stays the same.

Since behaviour does not change, the main check is that the project compiles. After that, a test should pin down what happens to the temporary stream file in each of the three routines for a fetched message. `Imap_stream.dat` is created under the local user app-data directory, its contents are read back as Shift_JIS into the comparison, and it is deleted alongside the data file, the same as before the rename.